When no tax disk info is loaded, the IM robot never starts after a successful check. The launch is dropped without a trace, so nobody can tell why the assistant did not come up. The launch should go ahead with a blank company name in that case, and any failure during launch should be logged. The silent installer run should also stop leaving an unreleased process object behind.

The launch callback already reads the tax number defensively. It uses Host.TaxDiskInfo?.TaxNo and falls back to the last soft tax info. But it then passes Host.TaxDiskInfo.CompanyName with a plain dereference. When TaxDiskInfo is null that throws a NullReferenceException. The bare catch (Exception) swallows it, so ResetProcess and IMLaunchBuried never run and nothing gets logged. I'll switch to the null-conditional, which passes null as the company name. ResetProcess probably handles that like an empty string, but I still need to check how it builds its arguments. I'll also capture the exception and log it through Host.Logger?.Error. That way any remaining failure is visible instead of silently lost, and the logger itself being null can't throw from inside the catch.

Separately, the silent installer call creates a Process, starts it, waits and returns, but never disposes it. Wrapping it in a using block releases the handle on every path, including the early return, without changing what gets returned.

A test should set host.TaxDiskInfo to null, run the init path with a robot installed, and assert that the launch-parameter trace is still written. It should then restore the disk info afterwards.